The startup service callbacks (login succeeded, login failed, profile updated, show call history and licence validation failed) turn native text into managed strings through a reader that only they use. I want them to go through the same native-string reading path as the rest of the wrapper, so every event reports text the same way and a fix to string conversion does not have to be made in two places.

Today each startup service handler passes its native pointer to Module1.ReadStartupText. The login handlers get a cza* and the licence-failure handler gets three de5* arguments. The resulting strings go to the public events StartupServiceLoginSucceeded, StartupServiceLoginFailed, StartupServiceLoginProfileUpdated, StartupServiceShowCallHistory and StartupServiceLicenseValidationFailed. The layouts behind cza and de5 are unclear from their names. What matters is that they probably share the string layout the common reader expects, so a special-case reader for the startup path is redundant. I plan to cast each pointer to NativeString* and call Module1.ReadNativeString. The other option is to keep ReadStartupText as a thin forwarder, but that keeps two names for one operation. I only rely on the cast if the layouts match, and that still needs checking against the native definitions of cza and de5. The enum casts to LoginFailedReason and LicenseFailedReason, and the bool passed to the call-history event, are unchanged.

Beyond this file, ReadStartupText probably becomes unused, so I need to search for other callers before deleting it. ReadNativeString also has to accept NativeString* and handle whatever ReadStartupText handled: null pointers, empty strings and non-ASCII text. A test should raise each startup event from native code with ordinary, empty and non-ASCII text and check that the managed strings match what ReadStartupText produced before. For the licence-failure event, it should also check that all three text arguments arrive in the right order.